In the search dialogs, local variables have cryptic names such as `bv` for the selected quotation. These short names make the code hard to read. They should be renamed so that each name says what it holds, with no change in behaviour.

In this handler the code takes the selected row from `DGWSzamlak` through `MainWindow.GetSelectedRowId`. If the index is zero or more, it casts the row's `DataBoundItem` to `Arajanlat` and stores it in `bv`. It then passes `bv` to `ujSzamlaArajanlatbolSzamlatNyomtat`, shows that form with `NewShowdialog`, and closes. The name `bv` does not tell the reader that this is a quotation. I rename it to `arajanlat`, matching the type. This is a naming cleanup only. I leave the cast, the row check and the dialog flow alone. I considered extracting a shared helper, since a sibling dialog repeats the same pattern, but that would go beyond a rename.

The same rename goes into the sibling search that opens `ujSzamlaArajanlatbolVisszaigazolas`. The purchase search also gets it: its `ew` becomes `gyariszamok`, after the serial-number dialog it holds. Nothing there should change at runtime. The build compiling and the dialogs still opening for the selected row is the check.